In NotifyingDataSetObserver, the invalidation callback's field and constructor parameter are misspelled "onIvalidated". That makes the class harder to read and search. The names should be spelled correctly, consistent with the OnInvalidated override they serve, and the observer's behaviour should stay exactly the same.

NotifyingDataSetObserver subclasses DataSetObserver. It stores two System.Action delegates passed to its constructor and calls them from the OnChanged and OnInvalidated overrides. The delegate for invalidation sits in a readonly field _onIvalidated, filled from a constructor parameter onIvalidated. Both names drop the "n" and don't match the OnInvalidated override they back. I'll rename them to _onInvalidated and onInvalidated. This is part of a wider typo cleanup alongside names like inizialized and defaulValue.

The field is private, so its rename stays inside this class. The parameter name is public surface, though. Any caller that passes the argument by name, as onIvalidated:, would stop compiling, so I still need to search the project for named-argument uses. Positional calls are unaffected. Nothing else changes: both callbacks are still invoked without null checks, as before. Since this is a pure rename, the build is the real check. A test could construct the observer with two counters and confirm that OnInvalidated fires only the second action.